When the application quits, it can hang. Mono aborts the protocol's serial thread after the GTK loop has stopped, and the program's protocol-error handler then waits for that loop to show the error. The handler should return promptly so the application can exit.

In MainWindow, l_protocolException wraps UserInput.Show in MainThread.RunOnMainThread. I give that handler to App.Protocol through l_protocolFactory. As called today, RunOnMainThread probably blocks the calling thread until the main thread runs the delegate. During a normal session that is fine. At exit, though, the serial thread is aborted with "Thread was being aborted." after the GTK loop has stopped. The handler then waits for a loop that will never run the message, so the process never finishes. The fix is to call RunOnMainThread's overload that takes a second argument, passing true so the dialog is queued and the caller does not wait. I will still look at the signature to confirm that true means "don't wait".

I don't want to drop the dialog or check at exit whether the loop is still alive. Queuing keeps the error visible whenever the loop does run, and no shutdown-state check is needed. The other MainWindow that builds the same l_protocolException needs the same change. A test should take m_serialThreadExceptionHdl from the protocol and occupy the GTK loop with a delegate that blocks. It should then assert that calling the handler returns within a few seconds.